Diagram handler failures are recorded on the diagram's error state under a mix of AppError codes: DiagramHandlerOnRescan, ET_INTERNAL and Failed. In this file every catch uses the rescan code, even in handlers that have nothing to do with rescanning, so the errors are mislabelled. We want all diagram handlers to report caught exceptions under a single, consistent general error code.

In this file each handler wraps its work in a try/catch and, on any exception, calls aDiagram.ErrorState.Set(ex, AppError.DiagramHandlerOnRescan). That is fine for a rescan handler, but the same code is used in every handler here. So a failure anywhere looks like a rescan failure to whoever reads the error state. Other handler files do the same thing with ET_INTERNAL or Failed. The fix is to make every catch report AppError.Error. I could instead give each handler its own specific code. But the catches are generic catch-alls with no domain meaning, and the other handler files are being moved to AppError.Error too. A single general code keeps them all consistent.

What to check: AppError.Error probably needs to exist in the enum. Anything that reads ErrorState and branches on DiagramHandlerOnRescan, ET_INTERNAL or Failed still needs a look, because those codes will no longer be raised from these catches. Whether the old codes can be dropped also depends on other users. A test should throw inside a handler and assert that the diagram's error state holds the exception with AppError.Error, and that nothing propagates to the diagram engine.